The partial class DatasetParameterContainer does not build. Several of its parts each declare the same shared fields, such as MID_ConductivityAvailable_1, SU_Conductivity_1 and STD_SWOptionEnabledOverview_1. Each field must exist exactly once, with its exact name and type, so that the dependencies that look it up by string keep working.

DatasetParameterContainer is a partial class spread over many files. This part declares MID_ConductivityAvailable_1, MID_EPDElectrodeAvailable_1, STD_SWOptionEnabledOverview_1, SU_VolumeFlow_1 and SU_Conductivity_1 as public fields, and the other parts declare many of the same ones again. In C#, a second declaration of the same member in the same type is a compile error. So every part that repeats them breaks the whole class. Renaming the copies in each part is not an option, because the dependencies find these fields by their string name and would silently detach.

I will drop the repeated declarations from this part and leave only the name comments. The sibling parts get the same cleanup. I still need to check that each field ends up declared exactly once somewhere in the class, and with its right type: STD_SWOptionEnabledOverview_1 is a 32-bit bit enumeration, unlike its 16-bit neighbours. The same check is needed for the other fields dropped in the sibling parts, such as the per-set slot data types, MID_TemperatureSensorType_1, MID_ConductivityEnable_1 and STD_LockingState_1. A test should build the class, then look up each dependency's string name by reflection and find exactly one field of the expected type.